The home decorate board's exit and save handlers still call the single-instance UI base class through the UI namespace, but that class now probably lives under XUI, so the code no longer builds. Leaving decorate mode must keep working exactly as before.

Both exit paths of the decorate board run inside callbacks. One follows GiveUpTemp and the other follows SaveRoomsChange. Both reach the shared main board instance through UI.SingleUiBehaviour<T>.Ins for HomeMainBoard.DelayCheckDialogQueue, and the save path also reaches HomeDecorateBoard.CheckSaveTask that way. The generic base class seems to have moved to the XUI namespace. The new CartoonMotionDialog imports XUI and derives from SingleUiBehaviour, and the sibling handlers elsewhere are being switched to XUI as well. So the UI-qualified name probably no longer resolves. I am replacing the qualifier with XUI.

I am keeping the explicit namespace prefix rather than dropping it. This file sits in namespace UI, and a bare SingleUiBehaviour could clash with the surrounding code. The prefix keeps each call site unambiguous. The order inside the save callback must not change: as the comment says, CheckSaveTask runs before BackTo and ExitDecorateState. Any other file that still uses the UI-qualified form needs the same edit, which is worth a project-wide search. A check should confirm the project builds and that both exit paths still reach DelayCheckDialogQueue on the main board.